The job task autonumbering plugin is hard to read because its local names clash. The plugin execution context is called `context`, while the early-bound data context sitting right next to it is `_context`. A reader has to look twice at every query and save call to tell which object is meant. The service factory also has a different name here than in the other plugins. I want this plugin's names brought in line with the convention already used elsewhere in the plugin project, so the plugins read the same way. Behaviour must not change.

Right now the Execute method of this plugin gets the execution context as `context`, the service factory as `factory`, the organization service as `odsService` and the tracing service as `tracingService`. It then builds an `Xrm.XrmContext` over `odsService` and names it `_context`. The create and update branches use that `_context` for every LINQ lookup. It queries `privavia_projecttaskSet` by `context.PrimaryEntityId`, `privavia_milestoneSet` by the milestone reference, and `privavia_projectSet` by the project reference, and it makes the `UpdateObject` and `SaveChanges` calls that write the new `privavia_AutoNumber` back to the job task.

The code works, but it reads badly. A line like the one that filters `privavia_projecttaskSet` on `context.PrimaryEntityId` uses `_context` and `context` side by side, and the underscore prefix normally marks a field, not a local. The other plugins in the project have the same kind of drift. The milestone and phase plugins call their data context `xRMSVC`, and one plugin calls its tracing service `trService`. At least one plugin already uses `xrm` for the data context and `serviceFactory` for the factory, so I am taking that as the convention rather than inventing a new one.

So in this file I rename `factory` to `serviceFactory` and `_context` to `xrm`. I keep `odsService` and `tracingService` as they are. `tracingService` already matches the target name. Renaming `odsService` would also touch the licensing call and the data context constructor, and that adds noise without fixing any clash. I considered renaming `context` to something like `executionContext` instead, which would also remove the ambiguity. But `context` is the name every other plugin uses for the execution context, so changing the data context name is the smaller and more consistent move.

The main risk is name collisions or missed uses. I need to check that nothing else in this method, including the parts between the create and update branches that I am not editing, already declares a local named `xrm` or `serviceFactory`. A duplicate name in the same scope would not compile. Lambdas such as `jt => ...`, `ms => ...` and `j => ...` only capture the outer variables, so the rename goes through them cleanly. Any remaining use of `_context` further down, for example other `UpdateObject` or `SaveChanges` calls around the project counter update, must be renamed as well. Since `_context` will no longer exist, the compiler will flag any I miss, which is a useful safety net. A plain text search for `_context` before building is still worth doing.

The sibling plugins change together with this one. The milestone and phase autonumber plugins rename `xRMSVC` to `xrm` throughout their create and update paths, and the job autonumber plugin renames `trService` to `tracingService`. Those are the same mechanical renames, and they keep the project consistent. After that, one should probably grep the whole project for the old names to confirm nothing is left.

There is no behavioural change to pin down, so a test should show that nothing moved. The solution still builds. Creating a job task under a milestone or project with autonumbering enabled still produces the same `privavia_AutoNumber` value and increments the parent counter as before. The update path, driven by the Pre and Post images, still recomputes the number when the milestone or project reference changes. Any existing tests or manual checks of the autonumber sequence should give identical results before and after the rename.